Whisper and voice chat are fragile. A voice message whose content is not valid JSON throws instead of being quietly dropped. Rebuilding the recent whisper list can also wipe out list data that other code still holds. Both should fail gently and keep chat working.

The voice parser sets `TypeNameHandling.None` and relies on a null result so that `AddChatMsg` drops the message. `JsonConvert.DeserializeObject` only returns null for things like an empty or "null" payload. Malformed content throws a `JsonException` that escapes this path. I'm wrapping the call and treating a `JsonException` as null, so the existing null branch and its `Global.DEBUG` logging handle bad content. I'm catching only `JsonException` rather than every exception, so that unrelated faults still surface. A test should feed truncated JSON and confirm no exception and no added message.

In `GetWhipserCachedRecentChatList`, the method calls `Clear()` on `_chatMsgDic[ChatInnerChannel.Whisper]`. That list object is probably shared, for example with `_cachedRencentChatMsgListDict` or a UI binding, so clearing it in place empties data elsewhere. Assigning a fresh `List<ChatMsg>` avoids that, and it also works when the key is missing. I still need to check that no caller keeps the old reference and expects it to refresh.